The database access classes in GalneLor.Datenbank no longer fit the logger's interface. Their catch blocks call AALGlobalLog.Write with a named argument, logStackTrace, that probably no longer matches the logger's signature, so these classes will not compile. Newer data access code already calls the logger with the stack-trace flag passed by position. The existing error handlers should build again and keep working as they do now: log the error at Error level with the stack trace, then rethrow or return as before. Error logging in the database layer must not be lost.

Every catch block in this file logs `ex.GetBaseException().ToString()` at TraceLevel.Error through AALGlobalLog.Write and then rethrows with `throw;`. The stack-trace flag is passed as a named argument, `logStackTrace: true`. Another data access file has the same pattern, plus one handler that catches System.IO.IOException, logs `ex.Message`, and returns AktivitaetsCode.Gesperrt. The new data access classes (AMADBLOReport, AMADBLOLohnart) call the logger as Write(TraceLevel.Error, text, true, ""). So the flag is the third positional parameter and a string follows it. The named form most likely breaks because the parameter is no longer called logStackTrace. I still need to check the actual signature of AALGlobalLog.Write to confirm this.

I could rename the argument to whatever the parameter is called now. Passing `true` by position is simpler and matches the new files. It also will not break again if the parameter is renamed later. I am leaving out the trailing empty string that the new files pass. That only works if the fourth parameter has a default, so I need to confirm it does, or that an overload with three parameters exists. I also need to check that no overload would take a bool in third position with a different meaning.

Nothing else in the handlers changes. The logged text stays the base exception's ToString, except for the IOException case, which still logs `ex.Message`. The `throw;` statements, the Gesperrt return, the `pModul != 10` branch and the surrounding `#pragma warning` lines all stay as they are. The other changed file needs the same edit at all three call sites. I should search the whole solution for any remaining `logStackTrace:` calls, because any one left behind keeps the build broken.

The first check is that the project compiles. Beyond that, a test should force one of these data access methods to throw, for example by passing a context that fails. It should assert that the logger receives an Error entry with the stack-trace flag set and that the same exception reaches the caller. For the IOException path, the test should assert that Gesperrt is still returned after the entry is logged.